The hosted-sheet sequence classes in Designer.Sequence still reach the command-info type and the sequencer singleton through a `Sequencer.` qualifier. The sequence base now lives in Designer.Sequence and works with SequenceCommandInfo directly. The group-pack sequence should refer to these names the same way its sibling sequences do, so that it compiles against the shared base alongside them.

In Sequence_UserDefinedGroupsPack, the saved reply copy `m_replyCmdInfo` and the constructor parameter are typed `Sequencer.SequenceCommandInfo`. When it builds the pack request, the class calls `Sequencer.SequencerInstance.instance().Request(...)`. The base `Sequence` class in Designer.Sequence declares its fields as plain `SequenceCommandInfo`. Sequence_SyncFromDeviceFinishedUpdate is moving to the unqualified names too. The `Sequencer.` prefix is the last thing tying this file to the old layout, so I'll drop it in all three places: the field, the constructor signature and the singleton call.

I'm not aliasing the qualifier or adding a using directive here. The sibling sequences just use the bare names, and matching them keeps the files consistent. I still need to check that SequencerInstance really resolves from Designer.Sequence without a qualifier, and that no second `SequenceCommandInfo` makes the bare name ambiguous.

Behaviour doesn't change. The constructor still copies `cmdInfo` into `m_replyCmdInfo`, the request still goes out as "seqcmd_user_defined_group_pack" with this sequence as the requester, and the child Sequence_ObjectsAdd still gets the copied command. The best check is that the project builds with this file included. A test that packs a selection should then confirm that the group is created and the reply reaches the original requester.